When the job list is built from the shared folder, a job whose local info file exists but cannot be loaded (for example, a corrupt or half-written file) breaks the listing instead of being treated like a job with no local file. Separately, copying settings from another model leaves the job skip-index setting behind, so it is lost.

While building the job list, the code resolves each job's local XML path with GetJobXMLPath and calls LoadJobBean only when File.Exists is true. The comment already says that with no local file tempJob stays null and the job is shown only if it is locked. But a file that exists and is unreadable throws from LoadJobBean, and that exception probably escapes the loop and drops the rest of the list. I will wrap just the load in a try/catch, log the message through LoggerPSC.Default.Debug, and set tempJob to null. Catching locally, rather than relying on some outer handler, keeps the bad file from affecting the other jobs. The existing null handling, such as falling back to false for m_bUploadExceptionOccured, then applies unchanged. I will also update the comment to cover the load-failure case.

In the method that copies properties from another model, JobSeparatorQC is assigned but JobSkipIndex is not, so I add JobSkipIndex = model.JobSkipIndex alongside the others. Tests should check that a malformed job XML still leaves the other jobs listed, and that the skip-index value survives the copy.